The Aesthetix kernel communications code still imports the old Jalsavo.SolleraNetBase base library. The project now builds against Jalsavo.SeltaVex, so this file no longer compiles. It needs to build against SeltaVex, and the kernel process must still start with its standard and error output wired to the existing handlers.

This partial class pulls its extensions, helpers, logger, Ioc, network and processes services from Jalsavo.SolleraNetBase. The other files in the device SDK are moving to the same sub-namespaces under Jalsavo.SeltaVex. Those namespaces map one to one, so I only switch the using directives and leave the rest of the imports alone. When the kernel starts, the code resolves IProcessesService and calls StartProcess with the exec path, parameters, working directory and environment. It passes a named boolean, useShellExecute: true, followed positionally by KernelOutputReceived and KernelErrorOutputReceived. Under SeltaVex, the boolean in that position is probably named logProcessStart, so the old name would not resolve.

I keep the argument order and the value true and rename only the label. A named argument that is not last only compiles when it sits in its declared position. So the compiler confirms the output and error callbacks still bind where they did. I still need to check what logProcessStart actually controls in SeltaVex, and whether shell execution is now implied or fixed. Redirected output normally needs shell execute off. A test should start the kernel through a mocked IProcessesService and check that both handlers are passed and that Exited hooks KernelProcessExited.